In the maps view, the box that marks the engine's current operating point often frames the wrong cell. The parameters that follow the map's axes are in their own units, and an axis point counts a map-specific multiplier of those units. The view instead compares the raw values against the grid's column names and first-column values. The column headers also show the map table's column names rather than its captions, which are the axis points. I want the highlighted cell to match the cell where the engine is actually running, and each column to be headed by its axis point.

Today PlaceCurValBox reads the table back out of grid1.ItemsSource. It parses every column name after the first as a double, and the first value of each row as a double. It then picks the entry nearest curX.ValueDouble and curY.ValueDouble with the local Nearest helper. That only works if the column names and row headers are in the same units as the operating-point parameters. The map model has xAxisMultiplier and yAxisMultiplier, so an axis value stands for several units of its parameter, and the nearest match is computed in the wrong scale. The column names may also not be axis values at all, because the map table carries the axis point in each column's Caption. That is why the autogenerated headers look wrong.

The map model is getting an AxisIndexOf(x, value) that scales each axis point by the multiplier, with a floor of 1, and returns the nearest index, or -1 for an empty axis. The adaptivity pointers in AdatMaps.Pointer are moving to the same call. The view should not keep its own parsing of headers. Instead I keep a reference to the Map that Refresh loads in a shown field, and PlaceCurValBox asks it for the column and row indices. That way the view and the adaptivity pointers agree on which cell the engine is in. The Nearest helper then has no callers and goes away. The guard now checks shown for null instead of the ItemsSource type.

For the headers, I handle AutoGeneratingColumn and set each column's header from the Caption of the DataView's table column with the same property name. The handler still has to be hooked to grid1 in the XAML, so I need to check that file. The existing row < 0 check still skips an empty row axis. With an empty column axis, column becomes 0, so that case is worth a look.

A test should set the X and Y parameters on a map with a multiplier other than 1. It should check that the framed cell is the one AxisIndexOf picks, and that it is the same cell the adaptivity pointers report. It should also check that the column headers equal the table's captions. Because UseData refills dataToUse in place, the grid should keep showing the same table after a re-read, and the box should still land on the right cell.